Importing a DAT file should turn two wall members that lie on one line into a single wall spanning both. Nothing checks this today, so a regression in the DAT import path could quietly split or drop walls. It needs a test that pins the merged result.

The DAT import behind `menuItem33_Click` opens the chosen file and also the axis file found by swapping the last three characters for "axs". It then builds the wall arrays. The import is being reworked nearby: culture-invariant parsing, and closing both readers in a finally. So I want a test that drives the menu handler end to end and checks the walls it produces. It follows the existing tests. It saves the text of `parm.csv` from `Harness.Folder` first, because the import probably rewrites it. It restores that text and disposes the form in a finally, so later tests see the same file.

The test asserts two things after importing `datimport/wall.dat`. First, `MainForm.w_Inc` is 1, so the two collinear members joined instead of staying separate. Second, that wall's `WallX1[1]` and `WallX2[1]` are 0 and 3.64, so the joined wall covers the full span. Wall arrays are 1-based, so index 1 is the first wall. The fixture has to hold two members on one line that together run from 0 to 3.64. It also needs a matching `.axs` beside it, or the import will not find its axis file. I still need to check whether the joining logic does this today.